The main window of NorraDex shows only the Home tab with its logo. Users cannot enter anything for a door fan integrity test: there is no way to choose the test standard or the suppression agent, set concentrations or the installed agent amount, or type pressurization readings. The window needs an Enclosure tab and a Fan Test tab. Their fields should be bound to the open file's fan test. Values typed in the displayed unit should be stored in standard units. Computed values such as leakage area should update as readings change. The NEN15004-only rows should appear only when that standard is chosen.

Today the designer part of IntegrityTestForm creates a menu strip, tabControl1 and a single tabHome page. The constructor loads the preference file when needed and adds a Logo to that page, and does nothing more, so the form has no data entry at all. The fan test model already exists, and the tests I want to write reach it through the form's FstFile.FanTest, so the missing piece is the UI and its wiring.

I split the work between the designer file and the code-behind. The designer gets only the fixed skeleton. That means two new TabPages, tabEnclosure and tabFanTest, both added to tabControl1 after tabHome, and a TableLayoutPanel in each. It also gets the two ComboBoxes for standard and agent, two BindingSources, and a ToolTip. The enclosureTable has three columns: 260 and 200 pixels absolute, then an auto-sized third column for extras such as a check box. It fills the tab and scrolls. The fanTestTable is docked to the top, auto-sized, and has 11 columns for the pressurization points. The rows themselves are built in code by helpers like AddRow, AddPercent, AddNumber and AddCheckBox. There are many of them, some appear only for NEN15004, and some units change with the agent, so describing them statically in the designer would be brittle.

The combo boxes are DropDownList style, since the user must pick from the database's TestStandard rows and ProgramData.FireSupressionAgents, not type free text. Each gets a SelectedIndexChanged handler, standardComboBox_SelectedIndexChanged and agentComboBox_SelectedIndexChanged. These must exist in the code-behind or the designer file will not compile. The code-behind sets their DataSource after InitializeComponent, so the handlers will fire during construction. They must tolerate a null FstFile and the _Refreshing flag, so that writing the test into the controls is not taken for user input.

fanTestBindingSource is typed to DoorFanTest and nenBindingSource to NEN15004. Switching the standard replaces the test object, for example from the default Nfpa2004 to a NEN15004. So the bindings must follow FstFile.FanTest rather than a fixed instance, and the readings must survive the switch. The setters notify only their own property while many values are derived. Because of that, every Binding is kept in a list and all of them are read again after each change, instead of relying on per-property notification. Both binding sources are created with this.components so they are disposed with the form.

Edge cases include typing into a box in a non-standard unit, such as feet or °F: the model must receive metres and Celsius. Changing the agent also changes the installed amount's unit category between Weight and Volume. The NEN rows must be hidden for other standards. Their controls must stay in the table so that switching back shows them again.

The tests should open the form and type values, which brings the right tab forward first. Typing 10 ft should store 3.048 m, 68 °F should store 20 °C, and 100 cfm should store the matching m³/s. The leakage area should then follow the readings. Choosing HFC-227ea should set the agent name, the file's SupressionAgentID, 7 % design and 5.95 % minimum concentration, and a Weight unit. Choosing IG-541 should give 40 % and a Volume unit shown as ft³. Switching the standard should keep the readings and show the new standard's rows.